In DatabaseCredentialsView, the list built from the companies' databases is called systemDb, but it holds every company database, and the system database is only appended afterwards. The name misleads anyone reading the database-selection logic, so it should say what the list really holds.

When the install's company type is Database, the view calls connector.GetCompanies and maps each company to its database name into a list called systemDb. It then appends connector.SystemDatabase, applies Distinct and stores the result in AppHelper.Databases. The name suggests the list holds only the system database, which is the reverse of what it holds. I'll rename it to databaseNames. A name like companyDatabases would be wrong once the system database is appended. The result is still called databases, so the two lists stay distinct without reusing that name.

This is a pure rename, so the Add, Distinct and the way AppHelper.Databases is filled stay the same, and no test result should change. Other misspellings and misleading names in the project, such as AddDabases, fieldMetadaResponse, interceptId and _BulkUploadProgress, are worth fixing alongside it, and every caller has to be updated. Existing tests of the database list should still pass unchanged.